The play and pause reporting methods send bare numbers (2, 4 and 1) as the click-play value. Readers cannot tell what those numbers mean, and the values can drift from the play status definitions they are meant to match. The reported values should come from the shared play status definitions, so the report data stays consistent with the player's states.

Right now the play reporter adds 2 for a normal play and 4 when bCtrl is true. ReportClickPause adds 1. The comment above the play branch already ties these codes to STATUS_PLAY, STATUS_CTRL_PLAY and pause. So the intent is clear, but the literals repeat values that the PLAY_STATUS enum already owns. If that enum is ever renumbered, the reports quietly go wrong. I'll cast the enum members STATUS_PLAY, STATUS_CTRL_PLAY and STATUS_PAUSE to int at each call site. The dictionary is typed as string to object, so a bare enum would probably box as the enum type and serialize by name rather than by number. The cast keeps the sent value an int, as it is today.

I still need to confirm that PLAY_STATUS really assigns 2, 4 and 1 to these members. Otherwise this changes what gets reported. A test should check that the m_cmdClickPlay entry holds int 2, 4 and 1 for normal play, controlled play and pause.